Counting placed slime tiles by color is off by one. A tile with the highest color value indexes one past the end of the count list. Lower colors are credited to the wrong type. Separately, finished wave particle sprites linger in the scene's particle tracking after they are returned to the pool. Both should be corrected so tile budgets and particle bookkeeping stay accurate.

In the loop over `sectionData.slime.data`, any `tileIdx` from 1 through `maxNumColorsInGlobalPreset` increments `numTilesInLevelByType[tileIdx]`. The list has `maxNumColorsInGlobalPreset` entries indexed from 0, so the top value runs off the end. Every other value is counted against the next color's budget. Placed values are 1-based and the list is 0-based, so I subtract one at the index and fix the comment to say so. I leave the random-tile branch for 15 alone. Another option is to pad the list by one slot, but code that reads `numTilesInLevelByType` probably assumes 0-based colors, so shifting the index is the smaller fix. A test should place one tile of value 1 and one of the maximum value, then check that indices 0 and max−1 are counted and nothing throws.

In the wave tween's `SetOnFinish`, the sprite goes back to the pool through `DestroyPooledSprite`, but it stays in `sceneParticles`. Later code that walks that collection probably touches reused or inactive sprites, so I remove it there too. It still needs a look whether the sprite was always added to `sceneParticles` first.